The player component is currently a MonoBehaviour class named just `v`. The name says nothing about what the class is, and every place that looks it up has to know that. It should be named after the object it drives, the "playerspot", so that code and tests read clearly.

Right now the level setup creates the "playerspot" GameObject with a component of type `v`. It then fetches that component to wire up `manager`, `startroad` and `roads`. `viewcameraact` calls `GetComponent(typeof(v))` on its parent to read `localroad.name` and choose indoor or outdoor. The player tests fetch it with `script<v>("playerspot")`. The one-letter name is unclear and easy to confuse with a local variable, so I'm renaming the class to `playerspot`, matching the object name and tag it already sits on.

This is a pure rename. The class moves into a file named for it, and every reference changes with it: the `add` call and `GetComponent<>` in the level builder, the cast in `viewcameraact`, and the test property. Serialized scene or prefab references to the old script probably need a look, since Unity ties MonoBehaviours to their script file. Behaviour should not change. The existing player tests, such as walking with a and d, should still pass after resolving the renamed type.